The aggregate cache in our repository mishandles two cases inside a unit of work. If a unit of work adds a new aggregate and then rolls back, the cache keeps an entry for that id, so adding an aggregate with the same id later fails. If a unit of work calls GetForWrite more than once on the same aggregate, the first after-commit release already hands the write lock to other waiters and the later release runs against a lock it no longer owns. A rollback should leave no cache trace. Repeated writes in one unit of work should release the lock once, at the end.

When a new aggregate is added, the repository builds an AggregateWithLoadLock that starts with the write lock held by the adding unit of work. It puts that lock into _cachedAggregates with AddOrUpdate, replacing an existing entry only when it is null and throwing otherwise. It then registers an after-commit action that calls ReleaseWriteLock. Nothing removes the entry on rollback. After a rolled-back add, the key still maps to a lock whose ReadAggregate is probably empty, and the next add of that id throws even though the aggregate was never persisted.

I fix this in two places. In the after-commit callback, when committed is false, I remove the entry. I use the ICollection<KeyValuePair> overload of Remove so the entry goes only if the key still maps to this exact aggregateLock. That way a lock that has since replaced it is left alone. I also widen the AddOrUpdate check to accept an existing entry whose ReadAggregate is null. That covers the gap before the callback runs, and any other path that leaves an entry holding no aggregate. An entry that does hold an aggregate still throws, as it should.

The second problem is re-entrancy. RequestWriteLock already returns early when the caller's unit of work owns the lock, because waiting again on the auto-reset event would deadlock. But every GetForWrite still appears to schedule its own release. The first release clears _unitOfWork and signals the event, so another unit of work can take the lock while the first is still finishing its commit actions. The second release then runs with _unitOfWork null. The existing comment in the rollback decision already admits that it "finds it null and clones". That probably also means the event is signalled one time too many.

I count holds rather than trying to deduplicate the release callbacks. Those callbacks are registered by callers I would rather not change, and a counter keeps the owner's bookkeeping inside the lock. The counter starts at 1 in the constructor used for new aggregates. It goes up on the re-entrant early return and is reset to 1 whenever a new unit of work acquires the lock. ReleaseWriteLock decrements it after the disposed check and returns early while it is still above zero. Only the last release clears the owner and signals. I update the comment in the rollback decision to say that only the last release reaches it.

Some edge cases. A disposed lock returns before the decrement, which is harmless. The add path calls ReleaseWriteLock through its own callback, so the count of 1 set in the constructor matches it. If the same unit of work adds and then calls GetForWrite, the count reaches 2 and both callbacks must run. I need to check that every path that bumps the count also schedules a release, otherwise the lock is never freed. Rollback ordering also matters: removing the entry before ReleaseWriteLock means a waiter that wakes up already sees no cached aggregate.

Tests should pin down three things. First, add an aggregate, roll back, then add the same id in a new unit of work: it succeeds and a read does not return the discarded instance. Second, call GetForWrite twice in one unit of work while another unit of work waits. The waiter must stay blocked until both releases have run, and afterwards the state must match a single commit, with no extra clone. Third, add an aggregate while the cache holds a live entry for that id: it must still throw.